The shopping-cart test adds products to M1's web cart, but M1 has no customer record or address behind it. Now that the cart and checkout code appears to read the customer's ship-to and bill-to address, this test should set up a real customer to match.

Today the cart test calls Host.Begin, seeds products and the LIST rate structure, and then adds items to M1's web cart. It never creates the customer M1. Other tests in the suite now check ship and bill addresses, and tax that depends on the ship-to address's country. So the order code probably looks up the customer and the address, and a test with no customer behind it may fail or behave unlike real use.

I'll add a small Customer helper next to Products. It creates M1, "Mia Moss", through the Customers collection and gives it a single default address that is both ship-to and bill-to. The address is 1 Main St, Austin, country USA. Then it saves. I use CreateDefaultAddress so the address is linked the way the API expects, and I don't build detail rows by hand. The helper runs right after Products, before anything goes into the cart. The existing cart assertions should still hold, though any totals that now pick up tax still need a check.